The field-count messages from the data-structure unit tests, such as "Число корректных полей [Color]" and "[Enum]", should no longer come out as ordinary information. They are routine diagnostic detail and clutter the main results. They should be reported at the extended-info level instead, consistently across the data tests.

This test counts the DataFieldPrimitives fields that have proper Color and Enum wrappers. It reports both counts through Assert.Message as TestMessageType.Information. Then it fails once through Assert.False if not every field has its wrapper. The sibling data tests report their counts, and the per-property "OK: Property" lines, as TestMessageType.Info. So these counts land at the same level as meaningful output. Nothing else separates them, and the spelling of the info level even differs between files. I am moving all of them to TestMessageType.InfoExt, which probably is the level for detail shown only on request, so the counts stay available without crowding the summary.

The counting and the final assertion stay as they are. Only the message level changes, and the failure text is untouched. I also need to check that InfoExt exists in the TestMessageType enum. A test should confirm that the count messages carry InfoExt and that the pass/fail outcome is the same as before.